Zooming with the mouse on the map canvas misbehaves. Zooming in does not land on the point that was clicked. Zooming out can leave a map that now fits entirely in the view off-centre, because the limits come from the view size before zooming out. Zoom in should centre on the clicked map point, and zoom out should centre any map that fits. Both need a regression test.

Today `PanelCanvas.ZoomMore` calls `IncreaseZoom` before it converts the click with `StM_X` and `StM_Y`. The screen point is therefore read at the new scale and maps to a different map position than the one the user clicked. `ZoomLess` has the opposite ordering problem. It computes the centre and clamps it with `GetUsefulWidth`/`GetUsefulHeight` converted at the old zoom, and lowers the zoom only afterwards. Once the map becomes smaller than the view, the clamp range is still the old one, and the map is not centred. I will make both methods convert the click at the current scale, then change the zoom, and only then work out the clamp limits. When the map fits, those limits probably collapse to the map's midpoint.

The test has to pin down both behaviours. It sets zoom 400 and centre (300,300), turns map point (320,310) into a screen point with `MtS_P`, and calls `ZoomMore` there. It expects zoom 450 and the draw centre at exactly (320,310). It then calls `ZoomLess(0, 0)` repeatedly about the corner while the zoom stays above 10. Whenever the map width is below `StM_Distance(GetUsefulWidth())`, the draw centre X must equal `GetWidth() / 2`. Zooming out from a corner is the case that exposes the stale clamp.